The "Up" button in the import file browser only understands backslash paths. On Linux or macOS, where paths use forward slashes, clicking it does nothing, so users cannot climb out of a folder. Going up a level should work on every platform, Windows included.

OutFromDirectory reads the path from _pathField. It moves up a level only when the last backslash is at a different index than the first one, meaning there are at least two. Then it cuts off the trailing separator and everything after the new last one. A path like "/a/b/" has no backslash, so both IndexOf calls return -1 and the guard fails. The button silently does nothing. The cause is the hardcoded "\\" in all four lookups.

I'll swap each of them for Path.DirectorySeparatorChar and keep the same algorithm. That leaves Windows working as it does now, and "C:\" still stays unchanged. On Unix, "/" has a single separator, so it stays as is too, which is the right place for the root. I'll update the doc comment to match. Paths that mix separators are still not handled; that probably needs a look, depending on how _pathField gets filled. The test should press the Up button from inside a samples folder and check that importPath equals samples plus the separator.